The plugin manager has two coroutines, one for a failure while watching a video and one for re-enabling touches, that look like they do work but do nothing. Remove this misleading dead code. The partial class should also be able to use the new iOS helper namespace.

`OnFailWhileWathchingVideo` and `OnEnableAllTouches` wait for the end of a frame and then call themselves by name. Calling an iterator method only builds a new enumerator. Nothing passes it to `StartCoroutine`, so it is thrown away and its body never runs. The "recursion" is a no-op, and a reader could take it for a retry loop or a real handler. Wiring them to do something would mean guessing at behaviour nobody defined, so I delete both and keep `OnFullyWatchedVideo` and `DelayedClose` as they are.

Before deleting, I still need to check the rest of the project for string-based `StartCoroutine("OnEnableAllTouches")` or similar lookups. The compiler would not catch those, and they would quietly stop finding a method. I am also adding `using PM.iOS`, like the other files that now reference that namespace. Other parts of this partial class probably need types from it, such as `PMIOSApplicationInfo`. A test only needs to confirm that the project builds and that the video-failure and touch paths behave as they do now.